In the block that refreshes the check-form image, the downloaded file name sits in a local called `v2`. That name says nothing about what the value holds, so the update logic is harder to follow. It should carry a descriptive name, and behavior should stay exactly as it is.

When `remotevalue` signals a new image, this code first deletes the old file if it exists under `imagepath`. It then calls `RemoteResource.GetResourceFromUrl` with `remotevalue.resourceInfo.path` and gets back a file name. That name is used twice: it is combined into `imagepath`, and it is stored in `user_config.CheckFormImageFilename` next to the new `CheckFormImageVersion`. Holding it in a variable called `v2` hides this. A reader could take it for a version string, especially one line above the version assignment.

I am renaming it to `imageFileName` and updating both uses. I am not inlining the call, because the value is needed in two places and calling the download twice would be wrong. The variable's scope stays inside this branch. The rename changes no behavior, so no new test is needed, but the project should still build cleanly.